Building a print ticket for a custom label size does not work. The code that writes the label's width and height into the print ticket XML does not hit the media size values the printer actually reads. Setting the page orientation does not work either: writing the orientation keyword fails instead of changing the selected option. As a result, labels do not print at the requested size or orientation, or ticket creation fails outright. The generated ticket should carry the given width, height and orientation in the media-size and page-orientation entries the print system uses. The copy count should keep working as it does now.

The method loads the ticket XML, registers the `psf` and `ns0000` namespaces, and picks nodes by XPath. For width and height it looks for a `psf:ParameterDef` named `ns0000:MediaSizeWidth` or `ns0000:MediaSizeHeight` and goes down through a `psf:Property` to a `psf:Value`. In a print ticket, though, the media size is held as `psf:ScoredProperty` elements with those names, and their `psf:Value` is a direct child. The current path probably returns null for the ticket being loaded, so the `InnerText` assignment either throws or never reaches the real size. Orientation has a separate bug. `XNOptionOrientation` is the `psf:Option` element, and the code assigns to its `Value`. An element node has no settable value, so that fails. The keyword lives in the option's `name` attribute, and that attribute is what has to be set.

So I will point both size lookups at `//psf:ScoredProperty[@name=...]/psf:Value`, and write `"ns0000:" + orientation` into `Attributes["name"].Value`. The unit conversion does not change: the width still gets the extra 2500 and the height does not. The copy-count lookup through `ParameterDef` also stays as it is. Whether it matches the ticket is worth checking separately, but it is outside this change. If the ticket ever uses a `psf:ParameterRef` in place of an inline `psf:Value` under the scored property, the new path returns null. The same happens if the `Option` has no `name` attribute. Both would still fail with a null reference, so the template needs a look to confirm it has inline values and a named option.

A test should build a ticket from known inputs, for example a width, a height, Landscape and a copy count. It should then check that the resulting `PrintTicket` reports the expected `PageMediaSize` width and height in 1/96-inch units, the `Landscape` orientation and the copy count. A second case with Portrait would confirm that the orientation attribute is really overwritten.